Reading balances from a Dynamics 365 Business Central on-premises administration fails with confusing errors. If the selected administration cannot be resolved, for example because the company list has not been loaded yet, the first query fails without explaining why. An unsupported number of periods leads to an obscure date error later on instead of a clear message. Scanning many databases also leaves SQL connections open, especially when one database fails. Inlezen should try to recover a missing administration, fail with clear messages that name the cause, and release its connections reliably.

Inlezen depends on AdministratieID. That property looks up the selected name in the administraties dictionary, restricted to the current Database, and returns null when nothing matches. Right now nothing checks for null, so Inlezen goes straight into the period query and fails there. The usual reason is probably that GetAdministraties has not filled the dictionary yet, or filled it for a different database. So before the period query I check AdministratieID. If it is null I call GetAdministraties once and check again. If it is still null I throw an exception with the message "Selecteer eerst een administratie". Loading only once avoids a loop and still covers the common case. I also update the summary comment on AdministratieID to describe this behaviour.

Server and Database read from the private field formulier. I change both to read from the inherited Formulier property, cast to FrmMs_Dyn_365_bc_OP. My assumption is that the base class always sets Formulier, while the private field may not be assigned yet when these getters run, for example during the retry from Inlezen. I still need to check where formulier is assigned. GetAdministraties keeps writing this.formulier.Databases, and I leave that as it is.

In the period calculation, the default branch of the switch on the number of periods sets volgendePeriode to DateTime.MinValue. Calling AddDays(-1) on that throws later, while the balance query is built, and the error gives no hint about the real cause. I think a direct error is better than inventing a fallback date, because a period count that cannot be extrapolated means the balances cannot be counted correctly anyway. The default branch now throws a DBException tagged "Bepalen_Periode". Its message "Aantal periodes niet ondersteund voor berekening" includes the AantalPeriodes key, the period and the year, so the person who sees it knows which setting is the problem.

GetAdministraties opens a connection to master to call sp_databases. For each database it also opens another SqlConnection to query INFORMATION_SCHEMA and the companies. Once a database is chosen, it opens one more connection for that database. None of these are wrapped in using. The per-database block sits inside a try/catch that only logs the error, so a failure there can leave a pooled connection open while the loop moves on to the next database. On a server with many databases this adds up. I wrap all three connections in using blocks. The per-database block closes inside the try, so the existing catch and log still work and the connection is disposed before the catch runs. I assign the master using block to the existing connection variable and close it after this.formulier.Databases is set. The readers and commands stay as they are.

For edge cases: the retry only helps if Server, Database and the credentials are already filled in. If Database is empty, GetAdministraties scans the whole server, and AdministratieID still cannot match because it compares against Database. Also, GetAdministraties catches its own exceptions at the outer level, so a failed retry ends in the "Selecteer eerst" message instead of a SQL error.

Tests should cover four things. First, Inlezen with an unknown administration name throws "Selecteer eerst een administratie" before any period query runs. Second, when the company list is empty but the administration exists, Inlezen succeeds after the reload. Third, an AantalPeriodes value outside the handled cases raises a DBException whose message contains the count, the period and the year. Fourth, a database that throws during the scan is logged and skipped, and its connection is disposed.